The bath screen code is hard to read. The temperature bounds appear as bare -1 and 1 in several places: the field's starting value, the reset, and the clamp. A reader has to guess that these are the same limits, and changing one risks missing the others. The dictionary that blocks clicks on a tap while it is rotating has a vague name, and the rate-us visit counter is held in a local with a cryptic name. The same counter has a different name in each page manager. I want these names and bounds to say what they mean, with no change in behaviour.

Today BathManager stores the water temperature as a float that lives on a -1 to 1 scale. The field starts at -1f. The per-step reset sets it to -1 again, and a comment there says it starts at the cold end. In the update loop two ternaries clamp it to 1f at the top and -1f at the bottom. The same two numbers carry one meaning in four places, but nothing ties them together. I plan to name the bounds MIN_NEGATIVE_TEMPERATURE and MAX_POSITIVE_TEMPERATURE. I'll use them for the initial value, the reset and both sides of the clamp. The constants still need declaring in the class, and they must equal -1f and 1f exactly. Otherwise the starting point and the green-band logic shift.

I'm keeping the clamp's place and form as it is. The comment says the state checks run on the unclamped value before the clamp, and I don't want to change that ordering. Mathf.Clamp would be shorter, but it invites moving the line. It's also a behavioural question I'd rather not mix into a readability pass. I'm only swapping the literals.

The dictionary _tapState maps a tap's name to true while ViewController.RotateSwitch is animating it. The rotate callback sets it back to false. The click handler returns early if the entry exists and is true. "State" suggests on/off, so it reads like the tap is open, when it really means "currently turning". I'll rename it _tapTurning everywhere it appears. That covers the guard, the two places that set it to true before RotateSwitch (the early path when the water temperature is already set, and the main path), and the two callbacks that clear it. The ContainsKey check remains, so a tap clicked for the first time still falls through.

The rate-us counter in the Start path reads "RateusTime" from PlayerPrefs into a local called nTray. The same block exists in BedTimeManager, DressupManager and FeedManager, with the local named index, rate and timeuse. I'll call it rateUsTime in all of them so the shared pattern is obvious. The logic stays as it is: 0 means not started and is never incremented, 6 shows the popup, and any other positive value is printed and pre-incremented into PlayerPrefs. The comments in these files disagree about whether the cadence is every fifth or every sixth visit. That deserves its own look, but I'm not changing the counting here. The remaining managers probably carry the same block, so they still need a look for the same rename.

There is also a small cleanup in the TakeBady drag handler. A local movedisX is set to -MOVE_DIS only inside the branch where the pointer moved right, and then passed straight to MoveBG. I'll pass -MOVE_DIS directly. The condition on _lastPosition.x and evt.position.x stays as it is, so MoveBG is called with the same value in the same case.

Since the whole pass is meant to be behaviour-neutral, tests should pin down the existing behaviour. On entering the bath step, the temperature should read -1. Pushing it past either end should clamp it to 1 and -1. A second click on a tap during its rotation should be ignored, and clicks should work again after the callback. For the counter: a stored 0 stays 0 with no popup, values 1 through 5 increment by one, and 6 shows the popup.